The module's startup and shutdown code in Module1 is very hard to follow. The state flags, the domain counter, the exit-list pointers, the facet list head and the helper methods all have short, meaningless names such as ge, gh, gl, gg, gi, gv, gw, gu, gt, hx, hy, ib, ir, iv, jf, jm, jn and jo. Reviewing the cleanup, unload and facet-release paths means jumping back to each declaration to work out what every name stands for. Give these members descriptive names so the lifecycle logic can be read where it is used. Runtime behaviour must not change.

Today the lifecycle methods in this file read like a puzzle. ShouldRunStartupCleanup returns true if hx() holds and ge is false, or if hy() holds, gh is false and __native_startup_state is still __uninitialized. IsInitialized returns gg. ProcessExitCallback clears ge and gh. It also calls _cexit and resets the startup state, but only when gl is set. The unload paths decrement gi and call iv() when the count reaches zero. The comments at the declarations explain most of these names: ge means the default domain is initialized, gh means the native vtables are initialized, gl means the native library is initialized, and gi counts the domains using the module. The logic is correct, but it is only readable with that legend open beside it.

So I am renaming. The flags become defaultDomainInitialized, nativeVtablesInitialized, nativeLibraryInitialized and moduleInitialized, and gi becomes domainCount. The helpers get names that say what their bodies do: IsDefaultDomain, IsNativeDllMainCalled, InitializeDefaultDomain, InitializeModule, UninitializeModule, DestroyFacetNode, SetThreadStateObject, GetThreadStateObject and FreeThreadStateObject. The facet list head gt becomes facetListHead. For the exit-list triple gv, gw and gu, I am choosing __onexitbegin_m, __onexitend_m and __exit_list_size_m over plain English names. That matches the __native_startup_state and __native_dllmain_reason fields that already sit next to them. The code that allocates 256 bytes, encodes the pointer, sets the end pointer equal to the begin pointer and records a size of 32 then reads like the rest of the startup code.

I considered adding more comments at each use site and leaving the names alone. Comments drift, and the names are what appear in every condition and assignment. A rename fixes every reader at once and changes no behaviour.

The work is purely mechanical, so the risk is a missed reference or a rename that accidentally changes meaning. Each call site must keep the same operation on the same field. The Interlocked.Decrement and Interlocked.Increment calls must still take the counter by ref. The facet-release loop must still walk the list head through its first pointer-sized slot and call ReleaseFacNode with flag 1 for each node. EnterStateLock and ExitStateLock must still lock on the object returned by the thread-state getter. HasThreadState must still compare that object against null. The declarations and helper bodies live in the other partial part of Module1, and that part gets the matching renames. I also need to search the rest of the project for any remaining use of the old short names. The compiler should catch those, because the old identifiers will no longer exist. Reflection or string lookups of these names would not be caught, so they probably need a quick look too.

There are no new edge cases, because no conditions change. The bool-returning methods keep their MarshalAs U1 return attributes, and the security attributes on the surrounding methods stay as they are.

For tests, I want to pin down the lifecycle behaviour rather than the names. InitializeModule in the default domain should set both the module flag and the default-domain flag. The last domain decrement on unload should clear the module flag. The process-exit callback should clear the default-domain and vtable flags, and should reset the library flag only when that flag was set. The facet cleanup should empty the list head.